The shared helper that every API controller uses to run its work and build the HTTP response is called `SelleVio`. The name says nothing about what the class does. Anyone reading a controller has to open the helper to learn that it runs the action's logic, turns results or exceptions into the response, and decodes encoded inputs. I want the helper to have a plain, descriptive name that says it handles REST API responses, used consistently in every controller. Request handling, routes and decoding must behave exactly as they do now.

Every controller follows the same pattern. In this controller, `SurplusProcessService` does the work and a private field `RestApi` holds an instance of `SelleVio`. Each action builds a `SelleVio.ControllerLogic` delegate around its service call and passes it to `RestApi.GetResponse`, which turns the delegate's result, or any exception it throws, into the `HttpResponseMessage`. `GetUnitAllocationTransactions` also calls the static `SelleVio.GetDecodedValue` on `AsAtDate` before the service reads it. Nothing about this flow is wrong. The trouble is that the type's name is unclear and tells a reader nothing about its role.

I am renaming the class itself to `RestApiHandler` rather than hiding the old name. A `using` alias in each file, or a thin subclass under the new name, would leave two names in circulation. An alias also does not fit the nested delegate type well, because `ControllerLogic` is reached through the class name. Callers would end up writing either form, and the unclear name would never go away. Renaming the type at its definition and at every use keeps one name everywhere, and the compiler flags any use I miss.

The rename touches three kinds of use, and all of them have to move together. The first is the field type, `private SelleVio RestApi = new SelleVio()`, in this controller and its siblings: `PersistancyCalculationProcessController`, the AML inquiry controller, the IL renewal and issued-policies inquiry controllers, and the day-end process log controller. The second is the nested delegate type, `SelleVio.ControllerLogic`. Most places write it as a lambda assignment. The day-end log controller instead constructs it explicitly with `new SelleVio.ControllerLogic(delegate () ...)`, so I have to catch that form too. The third is the static `GetDecodedValue`, which several controllers call on `AsAtDate`, `AsONDate`, `o`, `p1` through `p3`, or `p5`. Other controllers and the helper's own definition also need the same treatment. Before I finish I will search the whole solution for the old name, including any string or reflection-based references.

Behaviour must not move. Every action keeps its route, attributes, parameter binding and body. The comments in this controller still hold after the rename. Only `GetUnitAllocationTransactions` decodes its input. `GetProcessId` still reads only the organisation id. `Convert.ToInt32` still maps null to 0 and throws on non-numeric text, and that exception is still turned into the response by `GetResponse`. The fixed success messages in `SaveProcessMaster`, `UpdateProcessMaster` and `DeleteProcessChild` are still returned only when the service call completes without throwing. I will not fold in any cleanup, such as decoding elsewhere or tightening the integer conversion, so that the change stays a pure rename.

One detail to keep straight: `UpdateProductionFlag` is routed as `UpdateProcessFlag` and calls `Service.UpdateProcessFlag`. That mismatch between method name and route is not part of this work, and I am leaving it alone. The private field stays named `RestApi`, since that already reads well next to the new type name.

For verification, the first check is that the solution builds with no remaining references to the old type. Beyond that, a test should pin down that `GetResponse` still returns the service result for a succeeding delegate and still produces an error response when the delegate throws. It should also confirm that `GetDecodedValue` still decodes an encoded `AsAtDate` to the same value it did before. A request to one or two endpoints here, such as `GetUnitAllocationTransactions` and `SaveProcessMaster`, should show identical responses before and after the rename.